The configuration plug-ins check field access with different names for the same writable permission (READ_WRITE, Write, ReadWrite), and they log protocol steps under different names too. The plug-ins should use one shared set of names so they build against the common enums and behave alike.

In the space comfort controller code, the schedule type from ddlNviScOccScheduleType is passed to ChangeNviScOccSchedule__SCPTnvType only when NviScOccSchedule__SCPTnvTypeListe_AccessPermission equals BusinessEnums.DataAccess.READ_WRITE. The sibling plug-ins for the light sensor, scene panel and occupancy sensor make the same check but spell the member as READ_WRITE, Write or ReadWrite. Their protocol calls are also being aligned on PlugInStarted, StartReading, ReadingCompleted and StartWriting. Since DataAccess is being unified on Save, this comparison has to move to Save as well, or it probably will not compile against the shared enum. I am not adding a second alias, because that would keep the split alive.

The meaning stays the same. The schedule type is written only with the writable permission, and any other permission leaves it as it is. The comment above the check still says READ_WRITE, which only describes the intent. A test should pin down both cases: with the writable permission the selected type is applied, and with a read-only or hidden permission the type stays unchanged. I still need to look through the rest of this file and the plug-ins not yet touched for any remaining old member names.